Libraries in a child version JSON (for example Forge) that already have a downloads section get their url checked in the wrong place. The url sits under downloads.artifact, so libraries that carry a full artifact are treated as url-less and rewritten. Their own url and size should be kept, and only truly url-less entries rebuilt.

At present, in the branch where a library already has a downloads object, jsonR is set to jsonOb["downloads"] itself, and the code checks jsonR for a "url" key. Real entries keep url and size inside downloads.artifact, so the lookup always misses. The whole downloads block is then replaced by an artifact that holds only the built url, or by nothing. That throws away a correct url and the size. The fix is to point jsonR at downloads["artifact"] and leave the missing/empty test and the rebuild as they are. If artifact is absent, I use an empty JObject, so the key check fails cleanly and the rebuild still runs, with no null dereference. A downloads object that has only classifiers, with no artifact, probably ends up going through the rebuild too. I still need to look at that path.

I also rewrite the comment so it says the url is read from the artifact. A test should load a child version whose library has its own downloads.artifact url and size, and then assert that both survive the merge unchanged. It should also check that a library whose artifact url is empty or missing still gets the built Forge-style url.